The upload input form saves widget settings with DatEncoding.Plain. Elsewhere the app saves backup settings, backup history, restore history and file lists with a mix of encodings: Plain, Unicode, Xml, Windows, INST_JSON, ascii, BINARY and UTF_8. The saved files should all use one consistent encoding, UTF-8, so that every settings and history file loads the same way.

In this form, SaveWidgetSettings is called in two places with DatEncoding.Plain. The first runs after UploadSetting is set to '2'; on success (nRes == 0) it sets the flag that GetUploadExec reports. The second saves the new destination before the path is reloaded; if it fails, DisplayError is called and the method returns. Plain is one of many encodings in use across the callers of Dat. Each caller picks its own, so files written by one part of the app may not match what another part expects when it loads them. I'll switch both calls to DatEncoding.UTF8 and leave the surrounding success and failure handling as it is.

I'm not adding a default inside Dat, because the encoding is a parameter at every call site. Setting it at each call keeps the fix visible and consistent. Other files need the same switch: SaveBackupSettings, the history list saves, and the Save/LoadBackupHistoryFileList pair. Save and load must agree, or the paged reload breaks. Settings files already written in the old encodings probably still need a look for how they load. A test should save widget settings through this form, reload them, and check that UploadSetting and the destination survive the round trip unchanged, including non-ASCII paths.